The gas solver ignores some System Properties and curve settings, so runs that use them give wrong flows. Gravity typed in System Properties has no effect on the elevation term or on pump and compressor rises. A flow given in standard volume units such as scfm does not use the user's standard temperature and pressure. A compressor head curve entered in meters is read as if it were in feet. The solver should honour all three, so that low-gravity or metric-unit models give believable answers. Each case should be covered by an end-to-end test against a hand calculation.

Today the solver keeps gravitational acceleration in G, a public Single set to 32.174 ft/s2, next to the constant GC. Nothing in the run entry reads SystemData into G, so the Gravity field in System Properties does nothing. The pump/compressor rise function passes 1.0F as the gravity ratio to CalcHeadRise. It turns feet of head into psid as Head * Rho / 144, which also assumes one g. CalcHeadRise returns a pressure curve's rise in feet. For a curve of type head it probably returns the curve's own numbers. So a head curve drawn in meters is treated as feet and gives about a third of the real rise.

I'll set G once at the top of RunSolver: GC times SystemData.Gravity when AccelerationSource is 0 and Gravity is positive, else GC times 1. I could thread a gravity argument through every formula that uses it, but G is already the shared value. Setting it per run keeps the pipe elevation term and the pump code on one source. The fallback to one g covers a zero or blank entry and the other acceleration source. In the rise function I'll pass G / GC to CalcHeadRise and scale the psid conversion by G / GC. When PressureType is 0 and the curve's PressureUnits exist, I'll multiply the head by Convert_To_Feet of those units.

For standard volume flows, the junctions turn scfm-type entries into mass flow when the solver arrays are built. So the gas's density at standard conditions has to be known before SetupBasicInternalJctArrays runs. SetupFluidModel already works out the molecular weight and FluidRg, and it needs GasZ. So I'll give it an optional StandardOnly flag. It will compute STP_DENSITY from the System Properties' STP pressure and temperature when both unit strings exist, and NORMAL_DENSITY at 0 deg. C and 14.696 psia. With StandardOnly it stops there, before the mean-state work over the known-pressure junctions. I'll call it that way before the array setup and then again in full afterwards as now. If the STP units are missing, STP_DENSITY keeps whatever value it has. I still need to check what that default is.

The comments in SolveMod need updating: the G summary should say it comes from System Properties, and the rise function's description should mention head curves in their own length units at system gravity. Whether other code reads G before RunSolver sets it still needs a look.

The tests should pin each behaviour to a hand number. For gravity, I'll build a two-pressure model: 24 psia at 0 ft to 15 psia at 2500 ft, 1800 ft of 0.12 ft pipe, at 0.35 g. By hand mdot is 0.056047 lbm/s, against 0.051679 at 1 g, so the test can tell the two apart. For standard flow, I'll use an outflow of 40 scfm at 15 deg. C and 101.325 kPa. That should give 0.051021 lbm/s from a standard density of 0.076532. For the metric head curve, I'll enter three points in meters, go through the curve window and assert the stored PressureUnits is "meters". Then I'll check mdot 0.061628 and PStagOut 15.5933 psia.

I'll also add a compressor with a fixed 4 psid rise and a check valve at its discharge, 20 psia before it and 25 psia after. The rise cannot overcome the back pressure, and the check valve blocks reverse flow. That pins zero flow within 1E-6, so the pump changes cannot regress that behaviour.